The combo-box types page has a filter for which types are visible, and its selected value should read by name, for example "Both". No test checks this today, so a regression that shows a raw value or object name would go unnoticed. Cover it with a test.

ComboBoxIsAddedWithItsOptions opens the page, reloads it, creates a combo box type through btnComboBox, and checks that the page lists the type, the server keeps the options in order, and a form's field can pick it. Nothing checks the cboVisibleType filter. If its items are enum values or objects without proper display text, the user could see something other than the label. I add the assertion to this existing test, since it already holds the page open, rather than writing a new test that opens the page again.

I read the filter with the same Field helper and compare visible.GetItemText(visible.SelectedItem) to "Both". GetItemText respects DisplayMember and formatting, so it checks what the user actually sees, not just the selected index. I check before page.Reload() so the test pins the state on first open. Whether "Both" is the default probably depends on how the page sets up the filter, so I'll look at that first. I also update the comment above the test to say the filter shows its choice by name.